The data classes, Visit among them, have a change-tracking path only for ordinary fields. Nullable value fields such as dates and numbers have no equivalent. Setting one should mark the row as updated and notify bound controls only when the value actually changes. That includes moving between a value and no value.

Visit has a private Set routine. When a field really changes, it stores the value, calls OnPropertyChanged and then RowUpdated. OnPropertyChanged raises PropertyChanged so bound controls refresh. Nullable(Of T) fields do not fit that routine cleanly. A plain equality check on two Nullables can produce Nothing instead of False when either side is empty, and that risks missed or spurious notifications. I want a small generic twin limited to Structure types that compares with Nullable.Equals. Nullable.Equals treats two Nothings as equal and a value against Nothing as different. It leaves Set itself alone.

Whether the existing Set is generic or per type still needs a look. I keep the helper private and put it in each data class beside Set, because each class probably has its own private Set. Other classes get the same copy. Tests should confirm that Nothing to Nothing and equal values raise nothing, and that Nothing to a value, a value to Nothing, and one value to a different value each raise exactly one PropertyChanged followed by RowUpdated.